The content filter panel has two bugs. Toggling one of the household, blueprint or room checkboxes makes the "show all" checkbox react as if the user had clicked it. Also, choosing the "me" or "others" user-name filter with no user name set, then backing out, still moves the menu check mark and button caption to that option. The UI should match the filters that are actually in effect.

In cbShowContent_CheckedChanged I refresh the list and then set cbShowAll.Checked to match the three individual boxes. Around that assignment I detach and reattach cbShowAllContent_Click, but on CheckedChanged. The handler's name suggests it is wired to Click, which I should confirm in the designer. If it is, removing it from CheckedChanged does nothing and adding it back attaches it to CheckedChanged, once more on every call. After that, every programmatic or user change to cbShowAll runs the "show all" logic, possibly several times. I'll detach and reattach on Click instead. Setting Checked from code probably doesn't raise Click anyway, so the guard is harmless and no longer leaks subscriptions. A test should toggle cbShowHH a few times and check that the individual boxes are not overwritten.

In the user-name filter handler, the loop over extraFiltersMenu.MenuItems 1 to 4 and the btnUserNameFilters.Text update run before the check for optionIndex 1 or 2 with an empty FilterOptions.UserName. That check can return early, leaving the menu and button showing an option while UserNameOption still holds the old value. I'll move the visual update after the guard so it sits directly before the assignment to UserNameOption, keeping display and state together. A test should select "me" with no user name, cancel, and confirm the check mark and caption stay on the previous option.